The texture-mapping command mode no longer builds against the current SolidsSharp API. Several names it uses have probably been renamed or reshaped upstream: texture coordinate spaces, parameter control flags, validation types, geometry operation result flags, and two geometry utilities whose output vectors now come back differently. Other command modes are being moved onto the same API at the same time. This one needs to compile again and behave as before. The default and fitted coordinate space should stay world-based, and the object-relative spaces should still use the owning object's frame.

Today this command mode talks to the SolidsSharp layer through names that probably no longer exist in the form it expects. The coordinate space parameter defaults to TextureCoordinateSpace.WorldTriplanar, and the fit-to-bounds path sets it to the same value. UsesObjectFrame tests for ObjectTriplanar or SurfaceUv. The origin, axis and start parameters all carry ParameterControlTypes.Shade. Cancel revalidates with ValidationTypes.GraphicsData, and target invalidation uses ValidationTypes.MaterialAssigned. The sibling command modes are going through the same rename, for example DontCreateControl becoming NotInUserInterface and Operand becoming None, so this looks like a project-wide API migration rather than a local bug.

For the coordinate spaces I map by meaning. WorldTriplanar becomes World, ObjectTriplanar becomes Object, and SurfaceUv becomes UV0. The default attribute and the assignment in the bounds-fitting code must both change, so a fitted mapping still lands in world space. UsesObjectFrame has to keep exactly two members. If I dropped UV0 there, surface-UV mappings would silently lose the object-relative transform in GetMappingToWorldTransform.

The nine placement parameters (OriginX/Y/Z, AxisX/Y/Z, StartX/Y/Z) go from Shade to ParameterControlTypes.None. That is the plain control flag in the new set, and it is the nearest equivalent I can use without inventing UI behaviour. Whether those fields used to render shaded or disabled in the dialog, and whether None changes that, still needs a look in the dialog itself. Cancel moves to ValidationTypes.AllGraphics. It keeps its placement after base.CancelEditing(), so graphics are rebuilt only once the mappings are back in their earlier state. InvalidateTargetGraphics moves to ValidationTypes.Shader, which is the closest match to "material assignment changed" for the owning geometric object.

The geometry helpers are the part with real semantics. VectorProjectToPlane and MakeUnitOrthoVectorsFromZ now take out rather than ref. The existing default initializations of xAxis, spareFirst and spareThird become redundant, but they do no harm. The degenerate case matters. When the start vector is parallel to the axis, the projection is near zero (LengthSquared below 1e-24), and the fallback must fully overwrite xAxis before Unitize. With out semantics the callee is obliged to assign it, which fits that intent. After the fallback, yAxis is still built as zAxis * xAxis and then normalized.

The execution result flags need care. The old set was Executed, Updated, GraphicsDataUpdated and ResetView. I am writing it as None | All | GraphicalChangeOnly | GraphicalChangeOnly, keeping the four-term shape. The repeated term is redundant, and OR-ing with All probably makes the other terms irrelevant. Whether ResetView's old effect is still expressed by this, and whether All is really what callers should get here, needs a check against how results are consumed. The sibling commands use Error | ForceFullUpdate for failures, so I should keep the success and failure vocabularies consistent across them.

Tests should pin down the following. A fresh instance defaults CoordinateSpace to World. Fitting to valid bounds sets World and centres the origin at the bounds midpoint, while invalid or empty bounds leave everything unchanged. UsesObjectFrame is true for Object and UV0 and false for World. The mapping frame stays orthonormal, with X perpendicular to Z, both for a generic start vector and for one parallel to the axis. CancelEditing leaves the graphics revalidated, and executing invalidates only undisposed target instances whose container parent is an AbsGeometricObject.